Newly emitted particles are dropped on the frame they spawn if their catch-up time carries them past their first keyframe. Live particles that cross a keyframe move on to the next one, so short first keyframes or long frames make emissions vanish. A spawning particle should advance through keyframes the same way and be discarded only when its keyframes end it.

When a particle is emitted, the code calls InitParticle and NextKeyFrame, then ProcessLifeTime with the leftover spawn time (num5 here). It keeps the particle, adding the birth-layer emitter and counting it, only if ProcessLifeTime returns true. A false result means the first keyframe has been passed, and the slot is simply reused. A live particle in that situation gets NextKeyFrame and carries on. So a new particle is killed for something that would not kill an older one, and spawns thin out whenever the catch-up time exceeds the first keyframe.

I'll copy the live-particle behaviour. While ProcessLifeTime returns false and NextKeyFrame returns true, I rerun ProcessLifeTime with zero time, since the leftover time was already applied. The particle is dropped only when NextKeyFrame reports its life has ended. I assume the overshoot carries into the next keyframe, as it probably does for live particles, but I should confirm that. Every layer updater repeats this pattern, so each one needs the same fix. A test should use a short first keyframe with a large spawn offset and check that the particle is counted and sits in a later keyframe. A second case, where the offset runs past the final keyframe, should show the particle discarded.